Under Mono, the e-Frete service calls made from the screens (login, saving proprietors, vehicles and drivers, adding, querying, cancelling and closing transport operations, adding payments and trips, loading cargo types) sometimes hang until their full timeout instead of returning. On a busy machine, the wizard's calls time out even though the service would answer. Every one of these calls should come back as soon as the service responds, whether it is made from a screen's thread or not. This matters because users stay blocked on a frozen screen and operations fail when they should not.

Every public method in this class builds a generated SOAP client, such as ProprietariosServiceV2SoapClient, VeiculosServiceSoapClient, MotoristasServiceSoapClient or PefServiceV2SoapClient. It fills in a request and invokes the synchronous operation directly: Login, Gravar, AdicionarOperacaoTransporte, ObterCodigoIdentificacaoOperacaoTransportePorIdOperacaoCliente, ObterOperacaoTransportePdf, AdicionarPagamento, AdicionarViagem, CancelarOperacaoTransporte, EncerrarOperacaoTransporte and ConsultarTipoCarga. These methods are called from UI code, so the calls run on the screen's thread. At that moment SynchronizationContext.Current is the UI context.

My working theory is that Mono's WCF client, when a request does not complete at once, schedules part of its completion through the captured synchronization context. That continuation needs the UI thread. The UI thread is blocked inside the synchronous call waiting for it, so nothing happens until the client's timeout fires. On an idle machine the request often completes inline and the problem never shows up. On a busy one it does not, which matches the report: the wizard's calls time out under load and succeed when no context is present. I'm inferring the mechanism from that behaviour, not from reading Mono's internals. What matters is that the calls are answered when there is no context.

The smallest fix is to run each service call with the synchronization context cleared and restore it afterwards. I'll add a private static generic helper that saves SynchronizationContext.Current, sets it to null, invokes a Func<T>, and puts the saved context back in a finally block. The finally matters. A call that throws, whether from a timeout, a fault or bad credentials, must still leave the UI thread with its context; otherwise later UI code that relies on it would break. The helper returns whatever the call returns, so the call sites barely change and their return types stay the same.

I considered two alternatives. One is to push each call onto the thread pool with Task.Run and block on the result. That also avoids the context, but it adds a thread hop, changes how exceptions surface (wrapped in AggregateException), and changes behaviour in more places than needed. The other is to change the UI callers to be asynchronous. That is a much larger change spread across the screens, while this class is the single choke point for all service traffic. Clearing the context only for the duration of the call keeps everything on the same thread and keeps synchronous semantics.

Each call site gets wrapped: the Login call with its inline LoginRequest initializer, both Gravar overloads for proprietors, the vehicle and driver Gravar calls, and all the PefService operations including ConsultarTipoCarga. Only the invocation goes inside the lambda, apart from Login's inline LoginRequest initializer. Building the other requests and constructing the client stay outside, because they do no network I/O. If the caller has no context, as on a background thread or in tests, the helper saves null and restores null, so nothing changes. On .NET Framework the helper should be harmless as well. Nested use is also fine, because each level restores what it saw.

A test should check that after a wrapped call, SynchronizationContext.Current equals the context that was installed before it. It should check this both on a normal return and when the invoked function throws, and the exception should reach the caller unchanged. A second test can install a custom context and assert that, inside the function, Current is null. The original hang can only be confirmed by hand under Mono, by running the wizard on a loaded machine and checking that its calls return.